The SettingsClient still exposes a typed per-key getter for stored user settings, and that path duplicates what generic route reads can already express. The client should offer a single way to read backend data, so this redundant key-value read should no longer be part of its surface.

Right now GetValueAsync<T> builds a URL under BaseUrl with "/key/" plus the escaped key. It returns default on a 404. Otherwise it ensures success, reads a UserKeyStorageDTO, and deserializes its Value string into T, returning default when that string is null or whitespace. GetRouteAsync<T> sits right next to it and already handles the GET-and-404-means-default pattern for arbitrary backend routes. Keeping two overlapping read paths means two behaviours to keep in sync. The extra DTO unwrapping and the double JSON step are the kind of thing callers trip over.

I'm dropping the method entirely rather than rewriting it on top of GetRouteAsync. If a caller really needs per-key reads, it can go through the route method. No other file changes with this, so I still need to confirm nothing in the project calls GetValueAsync. Otherwise the build breaks. The using directives for HttpStatusCode and JsonSerializer are probably still used by GetRouteAsync or the rest of the class, and that's worth a look. Tests that covered the missing-key, empty-value and deserialization cases should be removed or retargeted to GetRouteAsync's 404-returns-default behaviour.